Saving the OEM settings file can leave a broken file behind, or report failure with no message. When the written file does not read back, the earlier good file is not put back. A write error's text is also lost, because checking the file afterwards replaces it. A failed save should restore the earlier readable file and return false with a message that says what went wrong.

Today, when the file exists, the method reads it into earuoemSettingsXml, removes read-only and writes the new settings. A failed write puts the exception message in error and sets result to false. The read-back then uses the same out error, so the write message is overwritten. If the file still reads cleanly, a failed write returns false with an empty error. If the read-back reports an error, the method returns false at once, so the earlier copy is never rewritten. The restore only runs when ReadXML gives null with no error. Also, an earlier file that read with an error can still be kept and written back.

I keep the earlier copy only if it read cleanly, and I read back into a separate readError. A clean read-back returns result with the write error left as it is. Otherwise the read error goes into error only when the write succeeded. The earlier copy, if there is one, is written again, and I ignore that write's outcome and its message so they do not hide the real cause. The method then returns false. earlOEMXml needs the same treatment. A test should put an unwritable value such as a control character into a field. It should then check for false, a non-empty error and the earlier file readable again.